The read-only stream over native Havok memory frees its block by calling the raw heap free with a hard-coded memory type, and never passes the size. It should release the block through the project's common native-free path, with the block's length, so disposal matches how the memory is handled elsewhere.

Right now NativeStreamReader's dispose path calls Module1.hkFreeEx with HK_MEMORY_TYPE_HEAP and the data pointer. That assumes a particular allocator entry point and memory type, and it discards the size the stream already tracks in m_length. Some Havok allocators need the size to free correctly, so I'll route the release through Module1.FreeHkMemory, passing m_data and (ulong)m_length. I still need to confirm that FreeHkMemory really pairs with the hkMalloc the class comment names. I'll also update the summary comment so it no longer mentions hkFreeEx.

The m_disposed guard stays as it is. The block is freed once, and m_data is nulled afterward, so a second Dispose or the finalizer does nothing. m_length has to still hold the allocation size when disposal runs, so I should check that no code path changes it after construction. A test should dispose a reader over an allocated block twice and expect no error. It should also check that reads after disposal fail.